When a non-JPEG picture such as a BMP is inserted under Mono, the converted .jpg is not written where the program later looks for it, so the image cannot be uploaded with the post. The converted file must be found and sent correctly. Separately, the btnSentaku button should be hidden and shown together with btnDelete and btnPrevBlog when the form switches mode.

The image path turns a non-JPEG file into a Bitmap and builds the new name from DirName, which uses "\" separators. It then calls bmpImg.Save(fn, ImageFormat.Jpeg). Under Mono, a string path given to Save probably goes straight to native code. That code does not translate "\" to "/", so the file goes to a different, literal name. Managed file access does translate the separator, so the later steps that use tmp probably look in a different place and fail. I could rewrite DirName with the platform separator, but it is used in many places. The smaller fix is to open a FileStream on fn with FileMode.Create and save the JPEG to that stream. This keeps the path handling in managed code. FileMode.Create overwrites an existing .jpg of the same name, as the old save would have. The stream is closed before bmpImg.Dispose runs.

In the visibility toggle, one of the empty name slots in the btnDelete/btnPrevBlog branch becomes "btnSentaku", so it gets Not flg like the others. A test should pick a BMP, send it, download the uploaded media and check that it starts with the JPEG bytes FF D8.